When the memorial card dialog's voice load finishes after the user has already picked another word, the stale load unloads the current word's voice file instead of its own. This can drop audio that is still needed and leave the old file loaded. The stale file should be released instead, and audio the current word needs should stay loaded.

Inside the load callback, the code compares sMasterWordId with mbrCurrentWord.keyId. On a match it plays the voice. On a mismatch it calls UnloadVoice with mbrCurrentWord.fileName. By then mbrCurrentWord points at the newly picked word, so the stale callback unloads the wrong file. The comment even says so. The file that was loaded for this callback belongs to hpMasterWords, which the closure captured.

So in the stale branch I should unload hpMasterWords.fileName. A plain swap is not enough, though. If the current word uses the same file, unloading it would break the new word's playback. I guard the stale branch so it only unloads when the two file names differ. I use Equals on hpMasterWords.fileName, which probably assumes the name is never null; that may need a look. A test should pick word A, then word B before A's load completes, and check that A's file is unloaded and B's is not. It should also check that when A and B share a file, nothing is unloaded.